When a batch of chat messages arrives and some are our own, the received-messages event carries the full list of senders while the messages list has our own entries dropped. Listeners that pair senders with messages by position then show the wrong author. Separately, calling SetStatus again with the current status overwrites the remembered previous status, so it is lost. Both should behave correctly.

In the message-received path, once the first load is done, the loop over senders skips entries that are our own, since those were already added to history when published. It decodes the rest into localMessages, but the ChatMessageReceivedEvent is built from the original senders array. As soon as one of our own messages is skipped, the two arrays are out of step and may differ in length, and the existing comment even says so. The smallest fix is a localSenders list filled in the same loop iteration as localMessages, so the two always stay aligned, and passing its array to the event. I would rather do that than make listeners re-filter, because they have no easy way to know which entries were dropped. The batch with no kept messages still raises no event, because of the existing length check. A test should publish a mix of own and foreign messages and check that the senders and messages in the event match by index and have equal counts.

In SetStatus, previousStatus is always set to the current chatStatus, even when the new value is the same. Guarding the assignment so it only runs when the cast current status differs from the new one keeps the real earlier status across repeat calls. A test should set A, then B, then B again, and check that previousStatus is still A.